The VELLABEX71 tool data dialog cannot be opened from the main TormeNex window. The loader expects a VELLABEX71 tool operation form for each plot, but the form still carries the PPS71 name and does not build as its own form. Each plot should get its own working VELLABEX71 dialog, reopenable after it is closed.

The form's partial class files all still declare FormToolOperationPPS71, probably because they were copied from the PPS71 form. LoadToolOperationVELLABEX71 in FormTormeNex, however, works with FormToolOperationVELLABEX71. If the PPS71 form still exists, two partial sets with one name would merge and clash. So I rename the class and its constructor in every partial file rather than point the loader at PPS71. The copy also brings along an unqualified CycleConfiguration in cyclelist. That type probably lives inside FormToolOperation, so I qualify it there. The code-behind also overrides Dispose, which the designer partial probably defines already, so I drop the extra one.

On the caller side, FormTormeNex needs an array of three dialogs, one per plot. Its entries are null until a plot's dialog is first opened, and calling IsDisposed on null would throw. The loader should therefore build a new form when the entry is null or disposed. A test should open the dialog on each of the three plots, close one, reopen it, and confirm that a fresh form is built and Setup runs without a null reference.